Saving a ticket approval list fails when the name is blank or when another list already uses the same name. Lists are identified by their Id, so the name is only a label. Saving should succeed whatever the name, including duplicate or empty names.

Today SaveTicketApprovalList refuses a list whose Info.Name is null or whitespace, with "An approval list needs a name". It also queries context.ApprovalLists for another row with the same trimmed name and a different Id, and fails with "An approval list named … exists". After those checks it stores the trimmed name. Upsert, lookup and user and customer membership all key on listId, so nothing in this method needs the name to be present or unique. These two checks are the only things blocking the saves we want.

I am dropping both checks and assigning given.Info.Name to list.Name as it comes in. I am also removing the Trim, because with the blank check gone, Trim would throw on a null name. This means whitespace is kept exactly as given. It is worth checking that the ApprovalList Name column accepts null, or a null name will fail at SaveChanges. The test that expected a second "large buys" list to be rejected has to go. A useful test would save two lists with the same name and assert that both succeed.